Two flows on the transport document (conhecimento de transporte) screen misbehave when the server call fails. When processing a document, an exception from the service leaves the splash screen open over the form, so the user is stuck behind it and never sees a clear error. When generating the DACTE/XML files, an exception shows the error message but then execution carries on as if the call had worked. After a server error, the splash screen should always close, and file generation should stop cleanly once the error is shown.

In the processing method, `Sessao.DoSplashScreen()` runs, then `transportesService.ProcessaEntidadeConhecimentoTransporte` is called with inline `out` declarations, and only then `Sessao.CloseSplashScreen()`. If the service throws, the close call is skipped and the splash stays up. I'll declare `PSucesso`, `PRetorno`, `PMensagem` and `PLogCalculo` before the call and wrap the call in try/finally, with the close in the finally. Inline `out` variables can't stay, because they would be scoped inside the try block and the `if (PSucesso)` branch after it needs them. I'm not adding a catch. The exception still propagates as it does now. Only the splash cleanup is guaranteed, and whatever already handles errors higher up keeps doing so.

In the file-generation method, the catch shows `er.Message` in an `XtraMessageBox` and then falls through to deserializing `binaryLog`. That worked by design: `binaryLog` starts as a serialized empty dictionary, so the later code sees nothing to write. Depending on that initial value is fragile, and it lets later checks run on an empty result. Returning right after the message box makes the failure path explicit. The comment above `binaryLog` has to change to say this, because it currently describes the fall-through.

To test, make the service throw in the first flow and check that the splash closes and the exception still surfaces. In the second, make the call throw and check that exactly one error box appears and no file is written.